In the non-3_3 modes, a snake that is moving in the negative direction suddenly turns around three seconds after it starts. The speed change should only make it faster and keep its direction. Snakes that move in reverse should not flip unexpectedly.

When the snake starts moving in a non-3_3 mode with mChangeSpeed set, the code calls Invoke("SpeedChange", 3f). SpeedChange then sets mSpeed to 2f outright, so the sign of the current speed is lost. A snake whose mSpeed is negative at that moment is forced to positive and reverses. The fix is to keep the sign and change only the magnitude: -2f when mSpeed is below zero, 2f otherwise. I'll also update the comment so it says the direction is kept. I'm not using a magnitude helper such as Mathf.Sign, because Mathf.Sign(0) returns 1, so nothing is gained over a plain ternary. With the ternary, zero maps to 2f, which matches the current behaviour.

The 3_3 mode sets its own speeds and never calls SpeedChange, so it is unaffected. A test should cover three cases: a negative initial speed gives -2 after 3 s, a positive one gives 2, and a zero speed gives 2. Other places that flip mSpeed probably still need a look, to confirm the sign is the only carrier of direction.